Batch play needs to know which external players a resource profile offers for each resource, but the profile service can only report playable-file options. A profile's players are stored in the same playable-file settings JSON, under its "players" list. Callers need a way to ask for the player options in effect for a resource, and to get nothing back when no profile sets them.

Right now GetEffectivePlayableFileOptions loads every ResourceProfile that has PlayableFileSettingsJson and no SourceDeviceId, ordered by Id. It takes the first one whose SearchJson is blank or "{}" and deserializes that JSON into ResourceProfilePlayableFileOptions. If nothing matches, it returns defaults, and otherwise it sets UserOverrideActive. Profiles have no column of their own for players, so player options have to come from that same JSON and the same profile. Writing a second query would copy the selection rule and let the two drift apart. I'd rather pull the lookup into a generic private helper, FromPlayableFileSettings<T>, that returns null when no profile applies. The playable-file method keeps its default-or-override logic on top of it. GetEffectivePlayerOptions returns the helper's result unchanged, so null means no profile sets players.

The resource argument is still ignored, as it was before. Only the match-all profile counts. When a profile exists but has no "players" key, it probably deserializes to an options object whose Players is null rather than to null, so callers should handle both. The interface needs the new method. The batch-play resource source should probably use it to fill OptionsByResource, and that still needs a look. Tests should check three things: no profile gives null, and an empty-search profile with players gives them back. A profile with a non-empty SearchJson or a SourceDeviceId must be skipped.